The event provider classes in the Norvenor and NorveNor_Control namespaces declare their cleanup as an ordinary public method named Finalize. C# does not treat that as a finalizer, so the garbage collector never runs it. When a caller forgets to dispose a provider, its COM connection-point advises are never torn down and the sinks leak. The cleanup should run as a real finalizer when an object is collected without being disposed. Dispose should keep running that same cleanup and then suppress finalization.

Each event provider has a public void Finalize() that passes the connection point, the sink helper list and a cookie selector to EventProviderTeardown.Run. In C# a method with that name is just a normal method. It hides the runtime's finalizer slot instead of overriding it, and the compiler warns that it interferes with destructor invocation. The result is that teardown happens only when Dispose calls it explicitly. Undisposed providers are collected without ever unadvising their sinks. The fix is to turn each of these into a destructor named after its class: DocumentCollectionEvents_EventProvider, DocumentEvents_EventProvider, DispApplicationEvents_EventProvider, _IECtlEvents_EventProvider, WindowlessComponentEvents_EventProvider, _INorveNorCtrlEvents_EventProvider, and _INorveNorControlEvents_EventProvider in the control namespace.

After that, every Dispose that calls Finalize() or this.Finalize() stops compiling, because C# does not allow a direct call to a destructor. The obvious alternative is to pull the teardown into a shared private method called from both places. Instead, I keep Dispose's documented contract of running Finalize and then calling GC.SuppressFinalize. I invoke object's non-public instance Finalize through reflection on this. The call is virtual, so it reaches the new destructor. This is the same edit in every Dispose, and where a file lacks a System.Reflection import, I add one or fully qualify BindingFlags. All the Dispose bodies need updating, including files I have not opened yet.

There are some edge cases to check. Any exception from the teardown now reaches Dispose wrapped in a TargetInvocationException. Calling Dispose twice runs the teardown twice, so whether EventProviderTeardown.Run tolerates that still needs a look. The finalizer-thread path may touch COM objects at an awkward time. A test should create a provider, drop it without disposing, call GC.Collect and WaitForPendingFinalizers, and confirm that the sinks are unadvised. It should also confirm that Dispose runs the teardown once and the finalizer does not run again afterwards.